When a user restores the default sensor-button actions on the display screen, the device does not receive the restored settings. The actions are reset in the editor, but the sensor-function part is not flagged for sending, so the next transfer skips it. On the KTPnet2 path the touch-screen functions are also not resent. For KTPnet2, the rebuilt list also shows names from the weighing dictionary instead of its own. After a restore, the restored data should reach devices running firmware 2.7.1 or later, and KTPnet2 should keep its own names.

In both restore branches the code copies action slots 13, 42 and 43 from the defaults, either into esource or into waga.Params.DisplayElementsKTPNet[param].Actions. It then suspends drawing and rebuilds the list. It never touches PoloczenieClass.Transmited, so the send logic still treats the sensor-function part as already transmitted. That is probably why a restore has no effect on the device. In the first branch the rebuild also passes the lowercase mod instead of Mod. The existing comment says that for KTPnet2 this pulls names from the weighing dictionary, which is wrong for that screen.

My fix is to clear the Transmited flag for Part.FunkcjeNaSensorach right after the defaults are copied. In the KTPnet2 branch I also clear Part.FunkcjeNaEkranieDotykowym, since those actions live in the touch-screen element set too. I guard both with MainForm.CheckVersion(PoloczenieClass.SoftwareVersion, "2.7.1"), so older firmware, which probably does not handle these parts the same way, keeps its current behaviour. Clearing the flags reuses the existing transfer mechanism instead of sending data directly from this handler. In the first branch I switch the call to SetKontrolki(Mod, list) and rewrite the comment, so KTPnet2 keeps its own names and the arrays it edits.

I still need to check how CheckVersion compares versions, in particular whether 2.7.1 itself passes. I also need to confirm that Transmited already has entries for both parts. A test should restore defaults with SoftwareVersion at, above and below 2.7.1 and check the flags in each case. It should also confirm that the KTPnet2 list shows its own names after a restore.